The photo-picking handler uses misleading local names. The picked media file is called `task`, as if it were an unawaited Task, and the `IImageTransform` service on iOS is called `iFileSystem`. Anyone reading the size check or the iOS preview code can misunderstand what these values are. The names should say what each value holds, and the handler's behaviour must stay exactly the same.

Right now the handler awaits `CrossMedia.Current.PickPhotoAsync` and stores the result in a variable named `task`. That result is already the picked file. It gets assigned to `record.mediaFile`, passed to `GetJpegDimenstion` for the 512 px check, and, on iOS, passed to `ResizeJpeg` for the 400x400 preview. In that same iOS branch, the resolved `DependencyService.Get<IImageTransform>()` lives in `iFileSystem`, which suggests a file-system service that isn't involved here. I'll rename `task` to `file` and `iFileSystem` to `imageTransform`. This is part of a wider cleanup of misleading local names in other pages. I won't rename `record.mediaFile` or the `GetJpegDimenstion` method. Those names reach outside this handler, and changing them would widen the edit beyond local naming.

Every use of both variables sits inside this block. That includes the lambda passed to `ImageSource.FromStream`, which captures both of them. So I need to update every reference there, or the build will break or, worse, capture something else. The rename shouldn't shadow any outer name, but `file` is a common identifier, so I should check the enclosing method for another variable with that name. Nothing observable changes, so no new test is needed. A quick manual pick of an image above and below 512 px on iOS and on the other platform should confirm that the dimension check and the preview still behave as before.